The financial-analysis simulator API (api/analisisfinanciero) guards its GET routes with a JWT check, but its POST routes do not. That covers the answer-submission endpoints (horizontal analysis, vertical analysis, financial indicators, GAO/GAT) and actualizarsimulacion. Any caller without a token can write student answers or overwrite simulation state. Those POST routes should require the same JWT token as the reads and reject a request without one as Unauthorized. The existing tests that post answers or update a simulation must keep passing with a valid token, and a test should confirm that an unauthenticated POST is refused.

Right now the controller's GET endpoints, such as selectdatossimulacion and finalizarprueba, need a token. The test class already relies on that: an anonymous GET to selectdatossimulacion returns Unauthorized. The POST region carries only HttpPost and Route. RespuestasAnalisisHorizontal, RespuestasAnalisisVertical, RespuestasIndicadoresFinancieros, RespuestasGaoGat and ActualizarSimulacion all take a DatosUserDto from whoever calls them. The gap is simply that the attribute was never applied to the writes.

The fix is to put [JwtAuthentication] on each of those five actions. That matches how the reads are handled, so no new mechanism is needed. I could instead apply it once at controller level. That is tidier, but it would also change any action that is meant to stay open, and I haven't checked whether any exist. Attaching it per action keeps the change narrow and matches the existing style.

In the tests, the Answer helper and the direct actualizarsimulacion post in the GrupoEmpresa test currently call Api.Post without credentials. Once the attribute is in place they would fail, so both need to pass Token, like the authenticated GETs already do. I probably also need to check that Api.Post accepts a token argument the way Api.Send does. Other test files that post to these routes may need the same update; that still needs a look.

For coverage, I'll add an assertion to the error-path test. An anonymous POST to respuestasgaogat with a minimal body (SimuladorId 6, IdentAlumno af-e, Grupo GAF) should get HttpStatusCode.Unauthorized. It goes before the authenticated answer call, so the rejection is pinned independently of the later InternalServerError case, where an authenticated answer is sent at the wrong step. Checking one POST route is enough to show the writes are now gated. The existing success paths then confirm that tokened posts still work.